In the football passing mini-game, the two pass buttons become clickable again as soon as the ball reaches the child. That happens before the child kicks it back. A player can start a new pass while the ball is still on its return leg, so two kick sequences overlap on the same ball and the pass count can run ahead of what is on screen. Both buttons should stay locked for the whole round trip and unlock only once the ball has come back.

Each pass coroutine in FootBall (the daughter one and the FatherToSon one) has the same shape. It disables the buttons and kicks the ball out. It waits 4 seconds and increments count, and after that it sets both myButtons entries back to interactable. Then it holds the Rigidbody kinematic for 0.2 seconds, applies the return kick and waits again. It finishes with one more 0.2-second kinematic hold. The class comment and an inline comment both admit that the buttons come back before the return kick, which means a second coroutine can start mid-return and fight over the same Rigidbody. That is the cause.

The fix I want is to move the two interactable = true lines to the very end of each coroutine, after the final kinematic hold. I could add a "busy" flag that the pass methods check, but the buttons are already the lock. Keeping them disabled until the end needs no new state, and it shows the lock to the player. I leave the count increment where it is, after the outbound wait, so win/lose checks still see the pass at the same moment. I'll update the summary comment to say "return leg" and drop the now-wrong inline comment. Both coroutines need the same edit, or the two kinds of pass will behave differently.

Tests need updating. After about 4.1 seconds, count should be 1 and both buttons should be non-interactable. After the return kick lands, both should be interactable. The repeated-pass loop must now wait for a full round trip (about 11.7 seconds) per click instead of 6.5, or later clicks will hit disabled buttons and the count of 5 won't be reached.